ErrorAdd on the active database now takes an additional trailing string argument. This form's error handlers still call it with the older, shorter argument list, so they no longer match the method's signature. They need to pass the new argument so the form builds and its exceptions are still recorded.

Both catch blocks in this form send the exception to this.ActiveDatabase.ErrorAdd. They pass -1, an "Error!" title, ex.ToString(), an empty string, ErrorTypeENUM.ErrorType_Error, and this.Name twice. ErrorAdd is getting one more trailing string parameter, and these calls do not supply it. I do not know what that parameter means for this form, and the form has no value to give it. So I pass an empty string, as the calls already do for the fourth argument. Giving the parameter a default value in the method would leave these call sites alone. But the method is being changed across the project, so I would rather spell out the argument at every call site than let old callers fill it in without anyone seeing. Other forms are being changed in the same pass, including a move from UpdateActionENUM to ActionTypeENUM, and any remaining ErrorAdd callers probably need the same edit. The check that matters is that the project compiles. A test should confirm that an exception in either handler still writes one error entry with the same title, text, type and names as before.